When I ask this device module to update firmware, it opens a file dialog filtered for parameter text files. Only after I pick a file does it say "Update failed". The module cannot update firmware, so it should report the failure immediately, without asking me for a file.

Today ConfigAndLaunchFileDialog builds the parameter-file filter, packs the dialog type into a list and launches the dialog for every type. The result is handled in a callback that switches on the type. OPEN_UPDATE_FILE has no case of its own, so it falls into the default branch. That branch sets the "Update failed" status, but only once the user has chosen a path. The user therefore browses for a firmware archive through a dialog filtered for *.txt files, only to be refused.

I will check for OPEN_UPDATE_FILE at the top of the method, call SetStatusErr with the same message, and return before any dialog is configured. The default branch then has no job, so I drop it. I still need to check whether any other LFileDialogType value could reach that branch; if one can, it would now do nothing silently.

A test should pin two things. OPEN_UPDATE_FILE must set the error status without opening a dialog. The open and SAVE_DOWNLOADED_FILE paths must behave as before.